Many small helper methods in the Module1 interop layer store a value in a throwaway local and then immediately return that local. This happens with bool results computed from an int flag, with pointers returned after a conditional delete, with constant maximum counts, and with pass-through pointer forwarders. The pattern adds noise, hides the intent of these one-line helpers and makes the files harder to review. The wanted outcome is that each such method returns the value directly, so the code reads plainly, while behaviour, signatures and attributes stay exactly as they are.

Across this partial class, many helpers end the same way: a local is declared, assigned, and returned on the next line. The comparison helpers compute an int flag `e` or `c` as 0 or 1 inside branches, then write `bool c = e != 0; return c;`, `bool b = c != 0; return b;` or `bool e = c != 0; return e;`. The delete helpers such as DeleteBodyCache and DeleteMapNode optionally call `delete((void*)b, 48uL)` or `16uL`, then copy `(void*)b` into a local before returning it. MaxEdgeNodeCount and MaxFaceNodeCount put the literal 384307168202282325uL into a local `b`. ForwardBoolPointer copies `_Arg` into `b`. None of these locals is read more than once or changed after assignment.

No behaviour is wrong here. The problem is readability and consistency. The extra locals reuse short names like `b`, `c` and `e`, and those names also appear as parameters or flags in nearby methods. That makes a reader stop and check whether the local is used somewhere else. Some sibling helpers in the class already use expression bodies, such as ReadCharPointerValue and ForwardNodeProcessorDeleter, so this cleanup brings the rest in line.

The transformation is mechanical: replace each declare-then-return pair with a direct `return` of the same expression. I keep the block bodies rather than converting to expression-bodied members. Several of these methods have real statements before the return, like the flag computation or the conditional delete. Rewriting them as single expressions would change structure rather than just remove redundancy. For the pure forwarders a block with one return is still fine, and it keeps the edit small and uniform. I am also leaving the int-flag-then-compare pattern in the bool helpers alone. Folding it into a direct boolean expression is tempting, but it would touch the branch logic, and that is a different kind of change.

The edge cases are about preserving semantics exactly. `return e != 0;` yields the same bool as before. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on methods like HasSurface and IsEdgeLess stay where they are, so marshalling is unaffected. In the delete helpers, the return must stay after the conditional `delete` call and must still return the original pointer `b`, even after it has been freed, because callers probably rely on getting the same address back. The constant 384307168202282325uL must be copied verbatim. The cast to `(void*)` stays, so the return type matches.

The same pattern shows up in other Module1 partial files: JSON forwarders, strategy deleter casts, and polyline and material resolvers. I apply the same rewrite there so the class reads consistently. Any remaining instances in further files still need a pass. The split declaration-then-assignment variant, such as `_Arg_Ptr` declared and then assigned, gets the same treatment. When the assigned value is a call like CastToValueWStringDeleter, I return the call result directly. That keeps it a single evaluation, so there is no change in ordering.

Since nothing observable should change, tests mainly need to confirm the project still compiles and existing behaviour holds. Useful checks are: the bool predicates return true exactly when the internal flag is nonzero, the delete helpers return the same pointer they were passed whether or not the delete branch runs, and the max-count helpers still return 384307168202282325.